The helper that turns a configuration section into a lowercase-keyed dictionary names its variables as if it only handled ignored columns. It is a general loader used for any section. The summary of LoadIgnores mentions only tables, though it also serves columns. A query-reading loop calls each returned value a "definition" when it is any record. The names and comments should match what the code actually does, so readers are not misled.

The section loader casts ConfigurationManager.GetSection(sSectionName) to a Hashtable. It copies each key, lowercased, into a Dictionary<string, string>, but the locals are called ignoredColumns and ignoredColumnsDic. LoadIgnores is documented as returning ignored tables, but it takes a section name and probably serves both tables and columns. In the reader loop further down, each non-null, non-empty string from reader.GetString(resultIndex) goes into records under the name definition, though nothing limits it to definitions. I'll rename these to section, dictionary and record and widen the LoadIgnores summary to "tables or columns".

This is a pure rename with no change in behaviour. The existing comment about missing sections throwing and case-colliding keys making Add throw still holds, so I'll leave it and the null and empty checks as they are. All renamed identifiers are local, so no caller needs to change. Existing tests should pass unchanged. If one is worth adding, it would check that keys come back lowercased and that keys differing only in case still cause a throw.